The car search results screen freezes while it waits for the car service, because the search request runs on the UI thread. If the request fails, for example because the service is unreachable or an intent extra is not a number, the loading dialog stays open and the user gets no explanation. The list has a second problem: a car without a thumbnail can show another car's picture when its row is reused. The screen should stay responsive during the search, report a failed search clearly instead of hanging on the dialog, and never show a stale image.

Right now the activity starts a new Thread, but all that thread does is pass one large lambda to RunOnUiThread. The binding setup, the client, the Convert.ToInt32 parsing of the brand and status extras, and the CarSearchTestCar or CarSearchUsedCar call all run on the UI thread. Building the views runs there too. The binding allows long timeouts, so the screen can lock for a long time. Any exception thrown along the way escapes before the progress dialog is dismissed.

I'll keep the thread and move all the service work onto it, inside a try. I'll declare the cars list before the try so the UI part can still read it, and I'll post only the view and adapter work through RunOnUiThread. On any exception I call ServiceError.Show(this, progress) and return. I'll use the same pattern on the other car screens, so each activity's own catch reports failures in one shared way through ServiceError.Show. The switch keeps its current behaviour: a status other than TestCar or UsedCar leaves the list empty. The parsing of the extras now sits inside the try, so a malformed brandId or status is reported like any service failure. An exception thrown later inside the UI lambda is still not covered. That part only touches views, and I'm leaving it as is.

In the adapter's GetView, rows whose item.Image is null currently skip decoding, so a recycled view keeps the previous bitmap. I'll add an else branch that sets the ImageView bitmap to null. Tests should check three things: a thrown service call dismisses the dialog and shows the error, the UI thread is not blocked during the request, and a recycled row with no image ends up blank.